The grading-curve drawing code is full of bare numbers. Array sizes are written as 14 and 19, the X-axis ends are read from fixed positions such as 13, 0 and 18 of the sieve log tables, and the pave-versus-general style is tested against 0. A reader cannot tell which sieve or which style a number means. If a sieve table ever changes, these numbers silently go out of step with it. I want every one of these spots to say what it refers to by name. The drawn graphs must stay exactly the same.

Today the graph routines read the X-axis range with `SieveSize.Log[13]` and `SieveSize.Log[0]` for the pave layout, and with `SieveSize2.Log[18]` and `SieveSize2.Log[0]` for the general layout. Every data getter (grading min, grading max, average passage rate, per-row passage rate) allocates `new decimal?[14]` or `new decimal?[19]`. It picks between them with `SieveTestOutputStyle == 0`. The comments explain what the numbers stand for: 14 sieves from 53 down to 0.075, and 19 sieves from 106 down to 0.075, both largest first. The code itself does not say it. The same 0/1 style test and the same 14/19 sizes show up in the form that opens SubFrame010 or SubFrame011, in the output dispatcher, and in the grading screens. The 0 compared against `SettingStatus` and the `UsingSieve…` flags has the same problem.

Here is my plan. I express the style as `SieveTestOutputStyleItem.Pave` and `Univ`, so every `== 0` becomes `== SieveTestOutputStyleItem.Pave`. The form's switch gets `case Pave` and `case Univ` in place of `case 0` and `case 1`. That only compiles without casts if `SieveTestOutputStyle` is typed as that enum, so the property's declaration has to change with it. I also need to check its persistence and loading code. I size the arrays from `SieveSize.Count` and `SieveSize2.Count` instead of literals, because the arrays must have exactly one slot per entry of the matching `Log` table. I read the axis endpoints by sieve name: `SieveSize.Index._53` and `_0_075`, and `SieveSize2.FreeSize.D106000Log` and `D000075Log`.

I could have left the numbers and only improved the comments. Comments drift, though, and a literal 14 cannot fail when the table grows. I could also have taken the endpoints as the first and last elements of `Log`. That still relies on order without saying so. Naming the smallest and largest sieve states the intent, since the axis runs from 0.075 to the biggest sieve. `SieveSize2.FreeSize` already names its entries this way, and a comment elsewhere confirms that index 0 is D106000Log and 18 is D000075Log. For the pave table I need the matching index enum, with `_53` at 0 and `_0_075` at 13.

These are the edge cases I need to confirm. Each `Count` must equal its `Log` length, which should be 14 and 19, or the plotting loops index past the end. Each enum's values must line up with the old literal positions. The `(int)` casts on the enum indices must stay in place. The `UsingSieve009500`/`001180` flags are still ints, so comparing them with `(int)YesNoType.No` keeps their type unchanged. `SettingStatus` moves to `Default` and `Finished`, which must be 0 and 1 so that stored files still read correctly.

Other places with the same literals move in step. The grading screens size their `passageRate` and `passage` buffers from the counts. The page dispatcher and `IsPaveStyle` compare against `Pave`. The settings dialog uses `SettingStatus.Default` and sets `Finished` on save. `CheckValidity` can just return `DialogResult.OK`. I still need to search the rest of the project for stray `SieveTestOutputStyle == 0` or `== 1` uses that the type change would break.

A test should pin down the refactor's promise that nothing visible changes. For both styles it should check that the axis minimum and maximum equal the log values of 0.075 and of 53 or 106. Every getter should return an array whose length equals the matching `Count` and `Log` length. A file loaded with style 0 should still pick the pave layout and SubFrame010, and style 1 the general layout and SubFrame011. Status 0 should still force the base dialog open.